After a function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14 instead of the address actually returned to. The execution state after return can then be wrong. The T bit should follow the return target's low bit in every such epilogue.

At the end of FUN_020D246C, block_52 writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and then refilled from bit 0 of ctx.R14. The value the function really returns to is the popped _n448, which is what the indirect jump uses. R14 is the link register, not necessarily that target, and it can differ, for instance after a pop into PC or after a call made along the way. So the interworking state is derived from the wrong value. The fix is to take the bit from _n448 and to say "return address" in the comment.

I'm keeping the 0xFF write mask and the rest of the expression as they are. The same pattern probably appears in other recompiled epilogues, where the popped local has various names, and each needs the same correction. In at least one of them the local has to be hoisted so it is in scope at the write. A test should return to an address whose low bit differs from R14's and check that T matches the target.